The player console only refuses one typed billing answer, the paid one. Other handlers and setters that should follow only a real purchase can still be sent by name, such as the purchase-succeeded handler, gold additions and the dog flag. Those should get the same refusal, so everything a paid purchase grants arrives only from the Android side. Separately, a "send" whose argument cannot be turned into the method's parameter type should not throw out of the console. It should print the usual usage line and leave the game untouched.

Right now the "send" case finds the object and refuses only when the method is exactly "OnPaySuccess". That guard is too narrow. A purchase ends up calling several other methods and setters: the purchase-succeeded handler, the listener's grants, the gold, bank and dog state, and the award of missed gem packs. Any of them can be typed by name and reached without a purchase. I will hold these names in one static set and check the method against it. A chain of string comparisons in the switch would not grow well. The refusal message stays the same, and the name is checked before any argument is parsed.

The second problem is the argument path. `Argument(target, words[2], words[3])` probably converts the typed text to the parameter type of the matching method. Text that does not fit throws, and the exception leaves `Run`. I will catch only the conversion failures it can probably raise: InvalidCastException, FormatException, OverflowException and ArgumentException. On any of these the console prints the usage line and returns before `SendMessage` and `Player.Step()`, so the game state does not change. Catching every exception would also hide real failures inside the game's own handlers, so I keep the filter narrow. The usage text becomes a shared constant because the default case prints the same line. I still need to check that `Argument` throws nothing else for bad input.

Tests should cover each blocked name with and without an argument. Each should print the refusal and leave gold, bank and dog state as they were. A send with a bad argument, such as letters given to a numeric parameter or a value out of range, should print the usage line and not step the game. A valid send should still reach the target.